The text label control stores its font size in a field named `Size2`, which is unclear and easy to confuse with something else. Callers that set label text size should use a name that plainly says what it controls, with no change to how labels look.

TextLabel keeps its point size in a public float field called Size2, defaulting to 10f. OnPaint passes it to Theme.Ui together with Style, adding Underline when Link is set. The name gives no hint that it is the font size, and the "2" suggests a second size value that does not exist. I'm renaming it to FontSize. I'm avoiding plain Size because Control already has a Size property for bounds, and a new field with that name would hide it and cause real confusion. The default of 10f and the paint logic stay the same.

Because it is a public field, every caller has to change too. The form code sets it on stText, lgTitle, lgErr, hmInfo, autoNote, note and info, with autoNote, note and info all sharing 8.5f. I still need to search the whole project for any other uses of Size2. A build will catch any I miss. To test, check that labels still draw at the sizes they were given.